A stage's cut-scene never ends. Walking into a cinematic trigger takes the player's input and movement, moves him to the begin point and switches the audio listener. Nothing ever gives these back, so once the cut-scene starts he is stuck. After its end frame the player should be placed at its end point with control, sound and frame rate restored. A test should cover the whole round trip.

CinematicTrigger.OnEnter sets enterd and takes control of the player. It turns off InputSensor, MovementFree and PlayerMoveController, sets IsCinematic, turns on the cinematic AI, locks the frame rate, swaps materials and moves the listener to the main camera. OnExit just returns and nothing counts time, so the scene never finishes. I'll add an Update that adds up Time.deltaTime while enterd and calls OnExit once elapsedTime * 30 reaches EndFrame. I tie the end to time and not to the player leaving the box, because he is pinned at BeginPoint inside it and will not leave it himself. OnExit returns early unless enterd, so a later physical exit does nothing. When it runs it clears the flag and the timer and then undoes each thing OnEnter did. It puts the player at EndPoint, which sits outside the box so the trigger does not fire again.

The stage needs a real trigger to test this. It should sit behind the start and be shown by an ObjectHideTrigger zone, since it looks the player up a frame after Start. The stage's main camera needs its own disabled AudioListener. The test walks the player in and checks IsCinematic, the begin position and that input, movement and the player's listener are off. It then runs up to 90 frames at 1/30 s with an EndFrame of 60. After that it checks the end position, restored input and listener, and that the stick moves him again.